When a standing work order is selected in the add-standing-work-order view, its related jobs are never loaded. When they are requested, the request uses a vessel id that is never set. Selecting a work order should show its related jobs for the currently selected vessel.

In this view model, selecting a work order cancels the previous load and awaits GetWorkOrderDetails with the PwoId inside a try that catches OperationCanceledException. GetRelatedJobDetails exists but nothing calls it there. The method also builds its RelatedJobsDetailRequest from _vesselId, which this class never sets, while the side-detail request takes the vessel from VesselId. Even if the method were called, it would ask for the wrong vessel.

I'll call GetRelatedJobDetails with the selected work order and the same token right after GetWorkOrderDetails, so cancellation is handled by the existing catch. I'll also read the vessel from _selectedVessel.Identifier rather than wire up _vesselId, because the selected vessel is the source of truth. _selectedVessel could be null at selection time, which still needs a check. The SideDetails view model gets the same fix. A test should select a work order and assert that the request carries the selected vessel's Identifier and the PwoId, and that cancellation still leaves no stale result.